The auction search results still carry an unused medicine_type column, which is always written blank. It should be dropped from the shared output layout so every row is one column shorter. Because consumers read columns by position, the exported layout, its documentation and everything that reads it must stay in agreement.

Right now the item loop fills m_items strictly by position with col_idx++. Both tax_free (21) and medicine_type (22) are written as empty strings, and the comment says columns 0 to 28 are shared, 29 to 37 are auction extras, for 38 values per row. Medicine type carries no data here, so I'm dropping its write. That moves free_shipping and every later column down by one. The comment then becomes 0 to 27 shared, 28 to 36 extras, 37 values in total.

I could keep a blank placeholder to avoid the shift, but the goal is a layout without that column. So the shift is intended and has to be made consistent everywhere else. That probably means the m_items dimensions, the header or column definitions, and any positional readers, all in other files that I still need to check. The per-column labels after it, such as "X:free_shipping 23", still use the old letters and indices and need a look too. A test should confirm that each row writes exactly 37 values and that free_shipping lands at index 22.